The CPU, graphics and ring voltage offset entries show as editable or read-only the wrong way round. The lock check looks at the wrong part of the mailbox reply, and it makes locked entries editable. So a user can be offered an offset field that the firmware will reject, while a usable one is greyed out. A finished reply whose completion code is not pass should mark the offset as locked and read-only. Any other reply should leave it editable, whatever the mode.

Right now `isLocked` is set when any bit from 21 to 31 of `mailboxValue` is set. That range is not where the mailbox reports its result. Then, for "CPU Vcore Offset", "CPU Graphics Offset" and "CPU RING Offset", `IsEditable` is set only when `isLocked` is true. The comment claims this is meant for override mode, but in practice the locked entry becomes editable and the unlocked one does not. Both the test and how it is used are wrong. The reply carries a run/busy flag in bit 63 and a completion code in bits 32 to 39. I treat the entry as locked only when the reply is complete (bit 63 clear) and that code is not zero. I then set `IsEditable` when the entry is not locked, so it works the same in either mode. I keep one `isLocked` computed before the `switch` so the three offset cases share it. Adding more special cases per command would only spread the confusion.

One edge case: a reply still marked as running counts as not locked, so the field stays editable rather than being blocked on a half-finished answer. Bits 21 to 31 no longer matter. Tests should check that value 0 is editable, that bit 63 clear with a non-zero code is read-only, and that bit 63 set with a non-zero code is editable. They should also check that a value with only bits 21 to 31 set is now editable, for all three offset commands. Other commands in this `switch` probably deserve a look for the same inversion.